In the COM port selection panel, the local flag in GetSelectedCOMPortFromCombobox is named lastUsedPortFoundInFoundisPortList. That name is garbled and hard to read. It should get a short, clear name that says what it tracks, with no change in behavior.

GetSelectedCOMPortFromCombobox walks m_listComPortsInCombobox. It compares each entry with WorkflowArgs.ConnectGPSArgs.LastUsedComPort.IntValue, sets a boolean when it finds a match, breaks, and returns that boolean. The logic is fine. The local's name, lastUsedPortFoundInFoundisPortList, repeats "Found" and carries an unclear "isPortList" fragment, so anyone maintaining the method trips over it. The method comment already says it returns whether the last used port is in the list, so lastUsedPortFound is enough. I'm keeping the rename narrow and not reworking the loop into a Contains call, even though the loop invites that, so this stays a pure readability change. The loop bounds, the equality check and the early break stay exactly as they are.

The variable is local, so nothing outside the method refers to it and no callers need updating. Other identifiers in the project may use similar awkward naming, and those still need a separate look. The existing behavior is worth pinning in a test. The method returns true when the last used port is in the combobox list, and false when it is absent or the list is empty.